The job-12 firmware update test only proves that the update window reports "Error: File does not exists" when its default firmware file is absent. It never runs a real update, so the full path is untested: the controller's bootloader handshake, the image check, the upgrade, and the window closing itself afterwards. I want this test to drive a complete update against a scripted motor controller and confirm it ends with the upgrade-complete status and a self-closed window. The missing-file refusal should still be tested, but directly at the bootloader level.

Today the test does three things. It writes a 16-byte FW/update.bin, starts a timer that answers the update question with Yes, and checks that the update window exists and that bike.FirmwareUpdateAvailable is TRUE. It then waits up to 10000 ms for lblStatusText to start with "Error" and expects "Error: File does not exists". That error comes from the window starting straight away with its default firmware file, which lives under the application-data folder ("Selravo EDS DealerTool", "Firmware", "Telrovan_v3_4_1_Application.bin") and which the test never creates. The test therefore stops at the first guard, and nothing past it is exercised from the UI.

To get further, the test has to create that default file and give the simulated bike replies for the motor controller's bootloader. Requests go out on 171h and replies come back on 181h, carrying the command byte and a zero result. There are four replies: boot start B0, the block end frame B1 FF (answered with the block's address 0), image check B2, and upgrade B3. I'll keep these in a documented constant and pass it as the second argument of the helper that runs the body. I'll fill the default file with the bytes 0 to 15 rather than zeros, probably so the image is not trivially blank. With only 16 bytes, a single block at address 0 should be enough, which is why one B1 reply covers it. I could instead point the window at FW/update.bin, but the window picks its default file itself, so providing that file is the simpler route. The finally block must delete the default file as well.

For the assertions, I'll wait up to 20000 ms for a status that starts with either "Upgrade complete" or "Error". Accepting both means a failure stops the wait early, and the Assert.Equal against "Upgrade complete, wait for reboot...." then shows the actual error text instead of just timing out. The window should close itself ten seconds after the upgrade's last step, so I'll then wait up to 15000 ms for update.IsDisposed and assert it. The test name should describe the new behaviour: the file is offered and the update runs to the upgrade.

The missing-file check must not be lost. I'll move it into the MCBootloader test in Part007. There, DoBootload on a path with ".missing" appended should throw with the message "File does not exists", and the existing check still expects the B0 result of -2 to be refused as "Boot start error (-2)". That test gets renamed to cover both cases.